The profile event raised when a chest finishes unlocking has a garbled, unclear class name, ZProfileEventChestUnloccyveTiapleted. Its siblings read plainly, for example ZProfileEventChestUnlockingStarted. I want it renamed consistently everywhere it is declared, published, handled and awaited, so the chest and tutorial code stays readable and searchable.

Here the tutorial step makes the complete-unlock button interactable. It then waits on the "appLogic" bus for ZProfileEventChestUnloccyveTiapleted before it continues. The event class has the same unclear name, and so does the server helper HasUnloccyveTiaplete. That breaks the pattern set by ZProfileEventChestUnlockingStarted and ZProfileEventChestUnlockingTimeReduced. The fix is a pure rename to ZProfileEventChestUnlockingCompleted, with no change in behaviour. Adding an alias or a subclass would split the handlers and waiters over two types, so I rename the type itself.

The type carries [Serializable] and appears in generic registration and wait jobs. A half-done rename either fails to compile or, worse, leaves a waiter on a type nobody publishes. So every reference has to move together: both class declarations and their DoCloneMembers cast, the server code that creates the event, the client handler and its register/unregister calls, and each tutorial step variant that waits on it. I still need to check whether anything persists or matches the event by its type name. A test should confirm that finishing an unlock publishes the renamed event and that this step resumes when it does.